Thumbnail files are written and read in several places through hand-built FileStream and MemoryStream wrappers, each done slightly differently. Writing and displaying thumbnails should use the framework's ordinary path-based save and load calls throughout. Each PictureBox should know which file it shows, so later code can reload it from that path.

In this file a resized bitmap is saved by opening a FileStream on tbFileName and calling Save with an explicit PNG format. The thumbnail grid fills pb[pictureAdd].Image by opening the file, decoding it, and copying it into a new Bitmap, but it never sets ImageLocation. Elsewhere the same work uses other stream wrappers. I want one simple pattern: Bitmap.Save with a path, and for the PictureBox, set ImageLocation to sImageListAllTM[iImageListIndexTM[i]] and call Load(). Setting ImageLocation matters because other code reloads a box by calling Load() on it, and that call depends on the box's ImageLocation.

One risk is the save of tbFileName without a format argument. The old code forced PNG, so I need to confirm that saving a freshly drawn Bitmap by path still writes PNG. If it does not, I pass ImageFormat.Png. Load() throws on a missing or corrupt file, but it sits inside the existing try, so that failure path is unchanged. A test should check that the thumbnail file is written in the expected format, that each box's ImageLocation matches its source path, and that the source file can be overwritten or deleted while its thumbnail is on screen.